When a message listener unregisters itself from inside its own callback, which is common for one-shot handlers, dispatch of that same message goes wrong. The listeners after it are skipped, or the loop indexes past the end of the list. Every listener registered when a message is dispatched should receive that message, whatever any of them does to the registrations while running.

Each dispatch loop in AMessageProcess reads the listener count once, then indexes the live funList with funList[i]. If a listener calls DelMessageListenerStr or DelMessageListenerNet on itself, the list shrinks under the loop. Everything after it shifts down one slot, so the next listener is never called. And because count was fixed before the loop, the last index now falls outside the list. That most likely throws rather than quietly skipping. The same pattern appears in all four dispatch methods, including the one that passes msgbuffer, so all of them need the same fix.

I'll take a snapshot with ToArray before the loop and invoke from the snapshot. Iterating backwards would also survive self-removal, but it reverses the call order and still breaks when a listener removes a different one. Deferring removals would need extra bookkeeping. The snapshot costs one allocation per dispatch, and I accept that. Listeners added during dispatch will only be called from the next message on. The test should register a self-removing listener and a permanent one on the same id, for both the Str and Net paths. It should then check that the first message reaches both, the second reaches only the permanent one, and the order is kept.